The sale-finalization code in the business layer refers to the log-type enumeration in three different ways: as Util.TiposLog here, as Data.Enum.TiposLog in one sibling file and as Data.Trace.TiposLog in another. It also imports a long list of ECF printer, cheque and communication namespaces it probably no longer uses. Now that the utility class is being consolidated, these references need to agree on a single log-type enumeration so the project builds. The dead imports should go as well, since they invite type-name clashes. No logging behaviour, message text or sale logic should change.

Right now this file logs through Util.GerarLog and passes Util.TiposLog.Informacao. That only compiles while the enumeration is nested inside Util. The sibling files reach the same concept through Data.Enum.TiposLog and Data.Trace.TiposLog, so there are effectively three spellings. Util is being reshaped into a partial static class in the root Melnorel.RenlaZa namespace. Its opening portion holds application names, the config folder and the TrueFalse enum, and it does not declare a nested TiposLog. I still need to check the other parts of the partial class to be sure no nested copy survives elsewhere. If none does, every Util.TiposLog reference stops resolving. The fix is to point all callers at the one enumeration in Melnorel.RenlaZa.Data.Enum. This file already imports that namespace, so the bare name TiposLog resolves and the Util. prefix can simply go. The sibling files get the same treatment.

I'm choosing the bare, imported name over full qualification such as Data.Enum.TiposLog. The namespace is already in scope, and full qualification is the inconsistency I'm removing. I also don't want to keep a compatibility alias nested in Util. That would leave two names for one concept and invite the same drift again. The values stay the same everywhere: Informacao in this file, and Erro and ECF in the others. The enumeration members Informacao, Erro and ECF still need to exist under Data.Enum with those names.

This file also imports nine ECF sub-namespaces: Impressoras, Impressoras.ImpressoraECF, the Interfaces tree including ImpressoraCheques, ImpressoraCheques.Estruturas and ImpressoraNaoFiscal.Estruturas, plus Op.Comunicacao and Op.Estruturas. As far as I can tell, this file only uses ECF through the root Melnorel.RenlaZa.ECF namespace, for example ComunicacaoECF.ImprimirRelatorioGerencial. That import stays. Dropping the sub-namespaces shrinks the set of visible type names and lowers the chance of ambiguity as types move around. A compile will confirm nothing here still depends on them.

One reference needs explicit qualification. In the crediário printing loop, the local declared as Requisicao comes from p.DetalhePgtoNotaPrazo.Requisicao. I'll write it as Data.Requisicao. Another imported namespace probably also exposes a type named Requisicao, perhaps one of the TEF or SAT namespaces that stay imported, so qualifying it keeps resolution unambiguous. The loop itself, ParcelaCrediario over requisicao.Parcelas, does not change. The sibling files follow the same pattern. Produto, Venda and ReducaoZ get Data. qualification where an unqualified name could bind to the wrong type. ControleECF becomes fully qualified in one place. The grid-selection result is compared against TiposRetornoComunicacaoUsuario.OK instead of OperacaoComunicacaoUsuario.OK.

For edge cases, the messages passed to GerarLog must stay byte-for-byte the same. That covers the CRMBonus failure text, the NFe-handling error, the recovered-sale notice and the sale-duration lines. Log consumers may match on them. The HoraInicioVenda == DateTime.MinValue branch and the TotalMinutes > 2 threshold that sets enviar are left alone. Only the enum reference in those log calls changes. I also need to be sure that the TiposLog now referenced has an Informacao member whose meaning matches the old nested one.

Verification is mostly the build. The whole solution should compile with no remaining references to Util.TiposLog or Data.Trace.TiposLog, and no ambiguous-type errors for Requisicao or Produto. A search for the old spellings across the project is worthwhile. If a logging test harness exists, a useful check is that a sale over two minutes still produces the "Tempo total da venda" and "ATENÇÃO!" entries at the Informacao level. A recovered sale should still log only the recovery notice.